After a paid check-in, the app keeps that check-in's cart in memory even though its order has been placed. Any later check-in or seat change in the same session carries on with that finished cart instead of starting a new one, so the second trip's changes land in the wrong cart. Our test fixture has been quietly clearing the cart between tests, which hides the problem. Each check-in or seat edit should get its own cart once the previous order is done. A passenger can then check in a second trip, change seat, and keep that seat.

Today the order placement in DayOfTravelAncillariesService ends by calling CheckInAfterSuccessfulSeatFulfillment and then GetTripInfo, and nothing after that lets go of the cart. The service already has DeleteCartFromMemory, but its summary limits it to carts deleted externally on the server side. AppFixture.ResetAsync casts the resolved IDayOfTravelAncillariesService to the concrete service and calls DeleteCartFromMemory. Its comment says why: a paid check-in leaves its cart in memory, and the next check-in would go on with it. So the defect is known, but it is only handled in the tests.

The cause is a lifecycle mismatch. Once the order is placed, the cart is finished on the server. The in-memory reference still looks usable to the next flow, so a second check-in or seat edit in the same app session builds on a cart it should not touch. Real users have no reset between trips, so they hit this whenever they check in two trips in one session.

I want to clear the cart where its life actually ends, at the end of the order placement, after GetTripInfo so that both earlier steps still have the cart they may rely on. I still need to check that neither of them reads the cart after it should be gone. The other option the code suggests is to clear the cart at the start of every flow that creates one. That would make each entry point (check-in, seat edit from Trips, possibly others) remember to do it, and one missed entry brings the bug back. Keeping the fix inside the service also lets me remove the fixture's cast to the concrete type. I will widen the DeleteCartFromMemory summary to cover a placed order, and add a short comment at the call site.

Edge cases: if placement fails partway, the method probably throws before reaching the new call, so the cart stays in memory for a retry. That seems right, but I should confirm the exception paths. A check-in that is abandoned rather than completed is a separate path. The Trips seat-change test leaves its check-in open at the seat map, and ResetAsync will no longer clean up after it. So that test should leave through the seats page's Cancel, answer the alert with yes, and wait for Home, which covers the cancel path dropping its cart.

Beyond the service, I remove the cart line and its comment from ResetAsync and update the reset summary so it no longer promises to forget the check-in cart.

The test should prove that a second check-in in the same run gets its own cart and that the airline keeps the new seat. I will extend the bag-and-golf-bag job: after Leilani's paid check-in and wallet step, pop to root, search HXPALI for Keawe, select Nalu, and go through guidelines and seats to the seat map. To pick a seat that is really free, I take the departure date from ITripListService for THXPALI and fetch the seat map SVG from the API base address. I choose the first rect whose class ends in "main available" and tap inside it by offsetting its x and y by 16, then wait until that seat is selected. After continuing through bags and the completion page, I assert that the single boarding pass shows Nalu Keawe with that seat id. I also assert that the trip list's passenger is checked in with the same seat number. This needs the XDocument and SvgTappedEventArgs imports, plus the trips-tests statics.